The three-dot menu setup builds its "Redaction Targets" and "Refresh Project" entries with throwaway variables and unneeded casts, only to attach a click handler. The wiring should be simpler and avoid dereferencing a cast that could be null, with menu behavior unchanged.

Right now, for "Redaction Targets" and, for ECM projects, "Refresh Project", the code calls `_threeDotMenu.Items.Add(text)`, casts the result with `as ToolStripMenuItem` into `itemA` or `itemB`, and then subscribes `Click`. The cast adds nothing. `Click` is declared on the base item type that `Add` returns, so the menu-item type isn't needed. Using `as` and then dereferencing without a check means that if the cast ever failed, the result would be a null reference instead of a clear failure. It also probably triggers nullable or analyzer warnings. The temporaries are never used again.

So I'll subscribe directly on the value `Add` returns. That drops both the cast and the variable, while the handlers, the text, the order, and the ECM-only condition stay exactly as they are. I'm leaving `_showUnredactedMenuItem` alone, because it needs `Checked`, which isn't declared on the base item type. A test, or a quick manual check, should confirm that both entries still appear in the same places and still run `RedactionTargetsMenuItem_Click` and `RefreshProjectMenuItem_Click`.